A swing should start from wherever the body and weapon really are. Today it can start from the weapon's resting carry, so chained blows, swings out of a smash, and blows drawn straight from a sheath slot visibly snap into place. Each entry kind needs a matching start pose.

A cue already carries a `BlowEntry` with a `Kind`, `Set`, `Blow` and `Progress`. A blow entry's weight is already read through `Math.Clamp(cue.EntryWeight, 0f, 1f)`. The other file now builds entries with a fifth `SheathSlot` argument, so an entry can say it comes from a slot. What is missing is one place that turns that entry into the pose the blow leaves from. I'll add `StartPose` to `SwingContact`, switching on `entry.Kind`. A blow entry reuses `Sample` at the earlier blow's progress, passing the carry at rest and a zero weight. A smash entry uses `SmashPose` in the `Recover` phase at that progress. A slot entry takes the other carry's rest pose, passed in by the caller. Anything else falls back to rest. Both pose builders already exist, so reusing them is better than keeping a second copy of the maths.

Callers still need a look to see where they should pass `otherRest` and the `BodyContext`. Tests should pin down that each kind yields the matching pose. For example, a slot entry should return `otherRest` exactly, and a default entry should return `rest`.